Every API operation fetches its credentials from the API-key and Basic token providers and then downcasts each result to the concrete token type by hand. These casts repeat through every request-building block. They also hide mistakes: if a provider returns the wrong kind of token, the error shows up only at run time as a cast failure in the middle of a request. The lookups should give back the concrete token type directly, so no call site needs a cast and a type mismatch is caught when the code is compiled. Request behaviour must not change.

Each operation in this file builds a list of TokenBase objects so the same tokens can be paused later. It then awaits ApiKeyProvider.GetAsync under six names. Three of them ("X-MIVAZA-OTP", "Authorization", "Sudo") are applied with UseInHeader. The other three ("access_token", "sudo", "token") are applied with UseInQuery, and after each one uriBuilderLocalVar.Query is rebuilt from parseQueryStringLocalVar. Once the URI is fixed, RequestUri is set. Last, a Basic token is fetched from BasicTokenProvider.GetAsync with an empty name and applied with UseInHeader using an empty string. Every one of these awaits is wrapped in an explicit cast, either (ApiKeyToken) or (BasicToken).

The casts exist because the provider lookup probably returns a less specific type, such as the TokenBase base class. Each call site then has to assert the concrete type it expects. That assertion is checked only at run time. A provider set up with the wrong token kind would throw an InvalidCastException partway through building the request, after some headers have already been written. My plan is to make the provider lookups typed, so that the API-key provider yields ApiKeyToken and the Basic provider yields BasicToken. The casts can then go, and the declared local types are checked by the compiler. The provider change itself belongs elsewhere in the project and still needs a careful look there. This file only has to stop casting.

I could keep the casts as harmless redundancy, but that leaves noise in every operation and keeps the misleading hint that the result might be some other type. Switching to "as" with a null check would add branching and quietly turn a configuration error into a missing credential. Using var would remove the casts too, but I prefer to keep the explicit ApiKeyToken and BasicToken declarations. They keep each block readable, and the compiler flags the assignment if a provider's return type ever drifts back to a base type.

The edge cases stay small. A null result behaved the same way before, since casting null succeeds, and it still does: the next UseInHeader or UseInQuery call is where it would fail, as before. Nothing else in these blocks changes. The lookup order, the names, the cancellation token passed to each GetAsync, ConfigureAwait(false), the query rebuild after each query token, the RequestUri assignment and the empty name for the Basic token all stay as they are. Only the cast goes away.

The same edit has to reach every request-building block across the generated API files, not only the three operations here. That includes the IssueApi variants, whose locals are named differently but follow the same pattern. Any other code that calls these providers and casts the result should be checked too. If the client comes from templates, the templates need the same edit, or the casts will come back the next time it is generated.

The main guard is the build: once the providers are typed, every call site must compile without a cast. At run time, a test should build one request with all six API keys and the Basic credential configured. It should check that the three header keys and the Basic header are present. It should also check that the final URI query contains all three query pairs together, not only the last one, and still contains any page or limit parameters that were already there. It should confirm as well that all seven tokens end up in the list used for backoff on a 429.